The main window's Unit Data, Reports and Company buttons each open a modal window, but once that window closes it is never disposed. Its handles and resources stay around after every click. The windows should be released as soon as the user closes them. The main window test should also confirm this for all three buttons.

In the main window, BTUnitData, BTReports and BTCompany each create a form (ViewUnitData, ReportsPrint or CompanyDetails) and call ShowDialog. Nothing else happens after that. A form shown with ShowDialog is not disposed when it closes, so each click leaves a hidden, undisposed form behind. The fix in the handlers is to call Dispose on A once ShowDialog returns. I could use a using block instead, but an explicit Dispose after ShowDialog keeps the existing style of these short handlers. I am changing only these three handlers. Other places that call ShowDialog probably need the same check later.

The existing test drives all three buttons through Dialogs and cancels each form. It already records the unit name, UnitID and grid row count, plus the form type names. I will also collect every Form passed to the callback in a list. After the existing order assertion, I will assert that each collected form has IsDisposed set to true. That makes sure all three dialogs really are disposed once the click returns.